The corner-rounding loop in the geometry extensions is hard to follow because its name calls the result of each corner an "arc". In fact it is a set of pieces, and the last piece is cast to a line. I want the naming to say what the value really is, with no change in behaviour.

The loop walks each pair of neighbouring segments in lineSegments and calls ArcBetweenLinesThatMeet with the radius. It stores the result in a variable named arc, but it reads arc.Curves as a collection. For every corner but the last it adds all of those curves except the final one. For the last corner it adds them all. It then writes the final curve, cast to Line, back over the next segment, so the trimmed copy carries on to the next corner.

Someone reading arc.Curves.Last() could take that last piece for the arc itself and expect the cast to Line to fail. The value is really the whole rounded corner, ending in a trimmed line, so I rename it to roundedCorner. I am not splitting it into separate per-piece variables; that would alter a loop that works today.

This is only a rename, part of a wider naming cleanup, and the logic stays the same. Any existing fillet test, for example on a three-segment polyline, should still produce the same polycurve with the same number of curves.